Assigning the same laser controller again to the SPICE3 scan controller drops its device chain, and nothing adds it back, so chainable features stop working. Only a controller that is really being replaced should lose its chain. Also, checking whether a variable signal is set fails when running on the emulator.

Today the laser controller setter calls `_deviceManager.RemoveChain(this, oldLaserController)` whenever the old controller is non-null and has `EnableChainableFeature`. That includes the case where the same instance is assigned again. The existing comment admits that the chain is then not added back, because `isActivated` is false. The result is a controller that silently loses its chain. I will gate the removal on `isAbandoned` instead. That flag is probably computed earlier in the setter as "an old controller exists and differs from the new one." I still need to check that it covers the null case, since I then dereference `oldLaserController` directly. I will reword the comment to match. Re-adding the chain after a same-instance reassignment would be the other fix, but not touching it at all is simpler and avoids churn in the device manager.

Separately, `IsSetVariableSignal` always goes through `_card.SystemClient`. Under `IsUsingEmulator` there is probably no real card behind it. I will return true early in that case so callers waiting on a signal can proceed. Tests should cover three things: reassigning the same controller keeps its chain, swapping to a different controller removes the old one's chain, and the emulator path returns true without touching the card.